When the internet time arrives, the game clock only adopts it if no time was set before. A clock restored from a previous session therefore keeps its stale value, and a new day is never launched even when the internet date has moved on. Separately, a server whose Date header is not in the expected layout makes the lookup fail outright instead of moving on. The internet time should always become the current time and be remembered. A new day should fire exactly once per date change, and a malformed answer should count as no answer.

Today `OnInternetUtilityReady` in `TimeManager` calls `Refresh` and `CheckDateToday` only when `currentDateTime` equals `new DateTime()`. Once a saved or local time exists, the internet time is ignored. `CheckDateToday` is also handed the internet time itself, so it has nothing older to compare it with. `Refresh` updates `currentDateTime` only, so `lastDateTime`, which is probably what is persisted, never learns the internet time. I'll capture the clock before refreshing, always refresh, set both `currentDateTime` and `lastDateTime`, and then check the old clock's date against the new one. I'll also update the summary comment to describe that. I'm not keeping the empty-clock guard, because the stale-clock case is exactly the one that matters.

In `InternetTimeUtility`, `DateTime.ParseExact` throws on a header like "not a date". The old `!result.Equals(null)` check was meaningless for a struct. I'll switch to `TryParseExact` so a failed parse falls through to the same path as a server without an answer. The loop flow around retries also needs a `break` so it exits once an attempt is handled. I need to check that this stops only the intended path and never cuts short the move to the next server.

The tests should cover two things. The first runs three sessions with `Engine.Reset` between them, each served a fixed Date header: Jan 2, Jan 3, then Jan 3 again. It asserts the `OnNewDay` count goes 1, 2, 2 and that the clock's date matches each time, so the same date seen twice does not fire twice. The second serves a malformed header until it has been requested twice, then swaps the server list and expects the exact UTC time from the good server.